The business layer cannot yet supply several catalogs that the visit and acta screens need. There is no way to list the visit locations, the authorized personnel identifiers, or the verification origins, and the verification origins have to be filtered by the kind of acta (moroso, exactitud or concursal). Also, asking for municipalities filtered by department always hits the online source, so callers working offline get nothing usable. The wanted outcome is for these catalogs to be available through the business interface, and for the filtered municipality lookup to honor an online/offline choice while defaulting to online.

Today the filtered municipality overload ObtenerMunicipios(int? pIdDepartamento, string pCodigoDepartamento) always calls ObtenerMunicipios(true), so the online flag is hardcoded. The unfiltered overload already takes pEsOnline, and GetDiasFestivos on the interface already uses the optional pEsOnline = true pattern. I'll add an optional trailing pEsOnline defaulting to true and pass it through. Existing callers keep the current online behavior, and callers that need it can ask for offline data. I'll change the interface signature to match. The new parameter goes last, so positional calls are unaffected. Named arguments also still work.

For the new catalogs I'll follow the existing parametric helpers. GetRegistrosParametrica takes a variable name and a projection, so GetLugarVisitas and GetPersonalAutorizado are just "LUGAR VISITA" and "ID PERSONAL AUTORIZADO" projected to BaseDTO with Name from NombreRegistro and Value from CodigoRegistro. The existing required-documents method maps DescripcionRegistro as Value instead. Here I want the code, because these values are probably stored as codes.

The verification origin is per acta. I map EnumTipoActa to a variable name: Moroso gives "ACTA MORA", Exactitud gives "ACTA EXACTITUD", and anything else gives "ACTA CONCURSAL". I read that variable's ValorVariable to get the acta code. Then I pull the "ORIGEN DE LA VERIFICACION" records unprojected (x => x) so I can filter on Campo0 before projecting. If the enum later gains a value, it silently falls into the concursal branch, so that fallback is worth keeping in mind. GetVariable probably throws or returns null if the variable isn't configured, so that data needs to exist. I need the Entity.Enums using in both files.

Tests should pin three things. The filtered municipality call with no flag still uses online data, and passing false uses offline data. Each acta type filters origins by its own code in Campo0. The two simple catalogs map CodigoRegistro into Value.